The test suite carries tests that only pin the exact wording of refusal messages, such as the admin sign-in test that checks the separate wrong-password, unknown-name, wrong-code and frozen-account texts. These tests are tied to literal strings and seed shared tables. We want them dropped so the suite covers the working flows and stays less brittle.

Today EachRefusedSignInGetsItsOwnMessage inserts a 'frozen' row into mx_administrators by copying the admin's password with state 0. It then signs in four wrong ways and asserts each exact "温馨提示:" message. It also checks that the log count for "密码错误!" goes up by one and that /admin/ shows no logout link. Its finally block deletes the frozen row. So the test writes to shared data and depends on literal message text, and any rewording on the sign-in page breaks it. The same kind of refusal-message test is being dropped from the other suites too, so this is one cleanup across the project and not a fix to this one test.

I am removing the whole test rather than loosening its string checks, because a weaker version would still seed an administrator just to show messages. WelcomeShowsTheCounts and the other tests in this class stay as they are. Execute, LogCount and the SiteFixture members may now have fewer callers. I still need to check whether anything else in the class uses them before I think about removing them.